When a hero's advance step needs no stones, only coins, the upgrade window still builds the compose request from the first listed material. That material is absent in this case, so the advance is never sent. The step should be confirmable with coins alone: the request should go out, the hero's quality should rise, and the upgrade window should close and return to the hero detail view.

Right now UpgradeCompose builds the CSCompose request from Items[0]. It takes the id from there, and it checks whether mSubID is 7 (the task-post case) before looking up the Compose row via mStateID[0]. That assumes the first material slot always holds the item being composed. When a Compose step's stone count is zero, that slot probably has nothing sensible in it, so the request is wrong or never goes out. The fix is to name the compose by the thing being composed, not by its inputs. For HeroUpGrade that is a BagData.Item built from m_Hero.heroData.composeID. For Compose it is mEquip. The id, the subtype check and the Compose lookup all have to switch to this item. The stone-replacement message has the same kind of mix-up: it reads Items[1] where it should read m_Stuffs[1]. I'll fix it at the same time.

For the test, I set Compose 2's second Column2 entry to 0 in both the client's TableManager and GameServer.Tables, so the two sides agree. I give the player enough coin, open the advance, and wait for m_UpGradeBtn_True, then click it. The test should pin down three things. Hero 2's quality must reach 2. Once the tables go back to 10, HeroDetailWindow must be open again, showing m_AttributeLabel, with UpGradeWindow closed.